The project settings dialog has fields for a project description and keywords, a Case tab (case name and ID, evidence ID, date, location, description, custodian name, initials and contact, investigator name, lab ID, investigator contact, notes), and Bates number of digits, prefix and suffix. None of these is kept. Only the Bates start number and the stemming and tokenization choices survive a save. Whatever a user types in the other fields is lost, so case documentation cannot travel with the project. These values should be stored in Project.ini, restored when the project is reopened, and start out empty for a new project.

Today the project settings view model holds only A4MFileManager, StartNumber, Stemming and TokenizationFile, plus whatever follows them. The save path writes Project/FileVersion, Stemming, TokenizationFile, UI/ShowSessionList and Bates/StartNumber from it. Nothing backs the description, keyword, case or remaining Bates fields, so there is nothing to write and nothing to restore. The fix begins in the view model. I am adding Description and Keywords, thirteen Case properties, and NumberOfDigits, Prefix and Suffix. Each gets a string field defaulting to "" and a property whose setter goes through _Set, the same as StartNumber and Stemming, so bindings are notified.

I keep NumberOfDigits as a string rather than an int like StartNumber. Then an empty value means "not set" instead of being forced to 0, and it can be written to the ini unquoted. Prefix, Suffix and all the free-text fields are written with IniFileIOBase.AddQuotes, so leading or trailing spaces and separators survive. Notes and CaseDescription may hold multi-line text, and whether the ini layer keeps newlines still needs checking. The save code guards every new value with ?? "" in case a binding pushes null.

On the project side, the save writes the new keys into the [Project], [Case] and [Bates] sections. Create now makes an empty Project.ini and reads the settings from it, so a new project starts from defaults instead of the previous project's values. The _ReadProjectSettings reader needs to load every new key too. I still need to look at the dialog XAML so the bindings match these property names. A test should create a project, set each field (including quoted text with spaces and an empty NumberOfDigits), save, reopen and compare. It should also confirm that a freshly created project has every new field empty.